The receipt-formatting helpers that cut a string by display width, and the line-splitting loop that uses them, remove text with a replace-all. If the leading piece also appears later in the string, for example in a repeated item name or a number like "12.12", every copy disappears, not just the one at the front. Printed lines can then lose characters or come out garbled. Only the leading piece should be dropped and the rest kept intact. Also, the "paid" amount on the discount summary lines prints the raw segment text, marker included. It should show the same two-decimal figure as the receivable amount.

The right-hand cut helper counts the bytes that fit the requested width, decodes that many bytes into sClr, and returns str.Replace(sClr, ""). The comment already concedes that this strips every occurrence. The intent is "drop the leading prefix", and sClr is decoded from the start of the buffer, so it is a true prefix of str. That makes str.Substring(sClr.Length) exact and cheap. It also keeps the documented example, where "ab中" yields "中".

The splitting loop works the same way. It takes a chunk with detailstrsplit and shrinks s with s.Replace(detailstrsplit, ""). When a chunk's text recurs later, such as repeated dishes or spaces, those later copies vanish. The next passes then misalign, although the pass count is still fixed at lines. Here the chunk is not guaranteed to sit at index 0, because it is trimmed and may come from a cut. So I remove the first ordinal occurrence with IndexOf plus Remove instead of using Substring. If IndexOf misses, I leave s alone rather than throw. Ordinal comparison avoids culture-sensitive matching on Chinese text. The sibling helpers in the other file have the same replace-all pattern, so I change both together to keep their behaviour consistent.

In the promotion summary, the three branches (the 買單減 one and the two 买单减 ones) add "實收/实收" with lReturn[iIndexPay]. That is the raw segment, marker and all, while 應收 prints promotenum as N2. paynum is already parsed, because the adjacent line prints promotenum - paynum. Formatting paynum with {0:N2} gives matching output. The branches where iIndexPay is negative are not part of this fix.

Tests should cover these cases. Cutting "ab中ab" at width 2 should return "中ab". A splitter input whose first chunk repeats later should keep that later text. A width covering the whole string should still return an empty string. A pay segment should print as a plain N2 number with no marker in all three summary branches.